Coroutines across the game scripts carry placeholder names such as Dos, Do1, Do3 and DoSomething that say nothing about what they do. In FollowDecoy, one turns the SaveManager's enabler saving back off after a second. Another turns the input blocker off after a scroll window opens. Their names give no hint of either. Anyone reading or changing this code has to open each body to learn its purpose, and comments that name these routines are just as unhelpful. Each coroutine should have a name that describes its job, with behaviour left exactly as it is.

In FollowDecoy, Awake finds the SaveManager object and sends it SaveEnablers with true. It then starts a coroutine named Dos, which waits one second and sends SaveEnablers false. Further down, when a raycast hits one of the gem objects (BlueW through GoldW), the matching entry in scrollWindows is activated. blockerUI is switched on and Do3 is started. Do3 waits 1.2 seconds and switches blockerUI off. Neither name tells a reader any of this, and the comments repeat the names, so the comments are opaque too.

The cause is purely naming. I want names that state the effect, because each coroutine does exactly one thing. Dos becomes StopSaveEnablers, since its only action is to send SaveEnablers false. Do3 becomes ReleaseBlocker, since it turns off the blocker set when a window opens. The existing summary on Do3 already says "Releases the input blocker", so the new name matches it. I considered a name tied to the delay, such as something with "AfterOneSecond", but the delay is a detail of the body and could change. I also considered merging the nine gem branches into one helper. That is a structural change beyond this task, and I would rather keep this a pure rename.

Other scripts share the same pattern: StoryEnd, BoxControl, TheENDW, ESpawn, GUIManager, LevelEnd, BossL2, SpawnCall and more all have Dos, Do1, Do2 or DoSomething. I am renaming those in the same pass so the project stops reusing meaningless names. In StoryEnd, whose routine also sends SaveEnablers false after a delay, the matching name StopSaveEnablers makes the shared pattern visible. Inside FollowDecoy I have to update every StartCoroutine call: the one in Awake and the nine in the gem branches. I also have to fix the two comments that mention Dos and Do3, and the summary stays above the renamed method.

The main risk is string-based lookup. These coroutines are started by direct method reference, so the compiler will catch any call site I miss. However, if anything in the project calls StartCoroutine, StopCoroutine or SendMessage with the string "Dos" or "Do3", a rename would break it silently. That still needs a search across the project before I finish. The SendMessage calls here target SaveManager's SaveEnablers, which I am not renaming. These methods are private by default, so no other script can call them directly.

Behaviour must not change. A check should confirm that SaveEnablers is still sent true in Awake and false one second later. For each of the nine gem names, a tap should still open the right scroll window, turn blockerUI on, and have it off again 1.2 seconds later. Rapid repeated taps should still start overlapping blocker releases, just as they do now. A compile of the whole project will confirm no stale references remain.